Converting a cutscene script drops five kinds of action: setting the camera position, unlocking an achievement, unlocking a tip, stopping a particle emitter, and vibrating the pad. Each one logs "Error: Action does not exist." and becomes an empty wait, so those beats never play. Every action should convert and run. Scripts saved with Windows (CRLF) line endings should convert exactly like LF scripts.

Today `Convert` reads the script and builds one entry in `commandList` per action. The converted-list test builds 33 commands, but five of them have no matching command type, so the log gets five "Error: Action does not exist." lines and those entries do nothing. The fix is to give each of these actions a real command type (camera set position, achievement unlock, tip unlock, particle emit stop, vibrate), parse its arguments in the converter, and handle it where commands run. The count stays at 33 because each action still maps to exactly one command. Because this change makes the actions work, their arguments now have to parse correctly.

Script files also arrive with CRLF endings. If the text is split only on "\n", each token at the end of a line probably keeps a trailing "\r". That could break argument parsing, for example the final "1" in the async load line. The splitting still needs a look.

The test should build the script from a `TextAsset` joined with "\r\n" and clear the log first. It should then assert that no line starting with "Error" is logged. It should reset `pad.level` and let a second pass so any earlier vibration settles, then check that after running the pad reads 0.8 and the main camera sits at (10, 0, 0).